The pickup-scheduling code that finds upcoming UPS shipments still uses the background job's old completion-callback and execute calls. The job class's public interface is being reworked, and this caller must move onto the new shape so the project builds and still shows its result message once lookup finishes.

Right now this code builds a job, registers a completion handler with job.OnCompleted, and then starts the work with job.ExecuteAsync. It passes two lambdas: one fetches shipment ids through PickupShipmentLookup.GetUpcomingShipmentIds for the UPS account, and one processes each id and quietly skips any that fail. The completion handler checks whether shipments has any entries. If it does not, it calls MessageHelper.ShowMessage with an empty string. The job type's API is changing elsewhere, so these calls have to follow it.

I'll keep the lambdas exactly as they are and only change the wiring. The completion handler becomes a subscription to the ResultReady event. Execution becomes ProcessItemsAsync, which probably needs an extra argument, so I pass null for it. I still need to confirm what that parameter is and that null is acceptable. The handler should be attached before the job starts, so a fast completion can't fire before anyone is listening. A test should check that the completion logic still runs after processing, in both the empty and non-empty shipment cases.